In the character selection screen, the method that re-runs the hiding pass after a purchase is still called UnlockCars, a leftover that no longer matches what it does. It should carry a name that says it handles characters, so the code reads correctly and is easier to maintain.

CharacterSelectionHandler has a private method, UnlockCars, which loops up to PlayerPrefs "CharactersUnlocked" and repeats the hiding pass after a purchase. It is called from the purchase branches, for example the one guarded by id == 2 and "CurrentCash" >= 1000, right after child objects 1 and 2 of characterProperties[id] are deactivated. Nothing about cars is involved, so the name misleads. I'm renaming it to UnlockCharacters and updating both call sites in this file. Behaviour doesn't change. Other scripts are getting the same kind of tidy-up, with unclear names like scnload and iv being replaced.

The method takes no parameters and has no access modifier, so it is private by default. That means only this class should reference it by name, though I still want to grep the project to be sure. It matters more if anything reaches it through Invoke, SendMessage, or an animation event string, because a rename would break those silently. A test only needs to confirm that buying a character still hides its lock elements and re-applies the unlocked state from "CharactersUnlocked".